When the instrument's firmware keeps a next service date, the SevenDirect certificate report workflow should queue the "Set service date" step once that becomes known. Technicians should see this step in the upcoming chapters, and it should be offered in place of the certificate after the as-left test.

The certificate report executable already has ServiceDateWorkflow_Completed. It checks whether the certificate chapter has been added and whether _serviceDateWorkflow passed. What it lacks is a point where the service date workflow is created and queued once the activity reports HasServiceDateActivity. That flag is probably only known after the dashboard has talked to the instrument, so it cannot be decided at construction time. The handler should be a PropertyChanged handler on the activity. It filters on the HasServiceDateActivity property name, needs _hasServiceDateActivity to be true, and returns if _serviceDateWorkflow already exists so the step is never queued twice. It then builds the chapter from _testChapterFactory.CreateServiceDateChapter(), wires PropertyChanged and Completed, and appends the chapter name to UpcomingChapters.

The maintenance executable gets the same handler, so both flows behave alike. The activity's PropertyChanged still needs to be subscribed to this handler, and I need to check where that happens. A workflow test should connect with firmware 1.0.3 and wait until "Set service date" appears. It should then assert that the full upcoming list ends with "Set service date" after "Create certificate".